The vocabulary test scaffolding only fits the basic cube study, and it falls short in four places. It cannot set up the vocabulary tutorial scene, which builds its own content from a prefab. In mission mode its answer buttons don't sit where the mission controller expects them. It marks the tutorial as played in expert mode under a key the game may not read, so the tutorial could still start. And nothing checks what a wrong meaning answer in expert mode does. The upcoming tutorial tests and the expert-mode coverage depend on all of this working.

Today `VocaScene.Start` always ends with `Root(scene)`, which builds the cube study's roots. That is fine for "Vocabulary" and the mission scene. The tutorial tests need the same managers, chapter and silent word MP3s, but they build their own content from the VocaTutorial prefab. Building the cube roots there as well would probably put a second study and a second set of tagged objects in the scene. So I skip `Root` only when the scene is "VocabularyTutorial" and leave every other scene unchanged. I'll update the comment on `Start` to say it also builds the cube scene's roots.

The mission answer buttons are made directly under "05Study" and have only a collider and a click receiver. `VocaMissionController` references `Answer_Panel` as a `UIPanel` and `AnswerBtn01`–`03` as `UIButton`. When the controller is added, those fields probably get filled by the fixture with blank placeholder objects that the study never shows or clicks. I could leave the placeholders alone, but then the controller would toggle objects the test never reaches. Instead, for the mission case, I nest the buttons under "05Study/Answer_Panel" and give every button a `UIButton`. After the controller exists, I destroy the blank placeholders and point the fields at the real panel, which gets a `UIPanel`, and at its three buttons. I do this only when the controller is a `VocaMissionController`; the window controller keeps the flat layout.

The extra nesting breaks `AnswerButton`, which searches the path "05Study/AnswerBtn0" + i. `GameObject.Find` with a bare name matches at any depth, so I search "AnswerBtn0" + i instead. That works in both layouts and still filters on an enabled collider and the label text. Only one study is in the scene at a time, so I don't expect two objects with the same name. Adding `UIButton` to the basic buttons too should be harmless, though I want to confirm it doesn't change their click handling.

The test helper `Scene` marks the tutorial as played with "VOCA_" + mode + "_TUTORIAL_PLAYED". For BASIC that gives VOCA_BASIC_TUTORIAL_PLAYED. For EXPERT it gives VOCA_EXPERT_TUTORIAL_PLAYED, which the game probably never reads; the non-basic flag seems to be VOCA_TUTORIAL_PLAYED. With the wrong key, an expert test would probably start in the tutorial instead of the study. I'll use the basic key for BASIC and VOCA_TUTORIAL_PLAYED for everything else. I should check the tutorial manager to confirm that is the key it reads.

The new expert-mode test should pin down two effects of a wrong meaning answer. It starts the EXPERT scene, waits up to 600 frames for "04Study" (the meaning quiz), and lets a few frames pass so the buttons get their labels. Then it picks the first of the four "04Study/_ButtonArea/Group0N/Button" objects whose label is not "고양이" and sends it OnClick. It expects "03Study/Description" to show "고양이" again, meaning the study went back to the meaning. It also expects the first life sprite on the gauge's `Study_TimeGauage_Manager` to read "icon_heart_off". If the buttons can be shuffled, choosing by label keeps the test stable however the order comes out.

The existing basic and mission tests should keep passing. They show whether the nested answer panel, the rewired controller fields and the broader button lookup behave the same as the old flat layout. The tutorial tests will then show whether skipping the cube roots leaves that scene clean.